When offers come from the server, flags like enabled, alcohol_offer and tobacco_offer arrive as "1"/"0", and image fields arrive as relative paths. These are not converted, so offers fail to load or show broken images. They should become real booleans and full image URLs.

On Offer, the flag properties and both image URL properties set their converters through ItemConverterType on JsonProperty. Newtonsoft applies that setting to the items of a collection, not to a scalar property. So BoolConverter and ImageUrlConverter never run for these fields. A string "1" or "0" then goes to Newtonsoft's default bool handling, which probably throws or reads the value wrongly. ImageUrl and ImageUrl2 keep the bare relative path. The fix is to leave the JsonProperty names as they are and put a JsonConverter attribute with the same converter type on each of these properties. That way the converter applies to the value itself. Any other ItemConverterType on non-collection properties still needs a look.

The test should deserialize one offer JSON with the flags as string "1"/"0" and relative image paths. It should then assert that Enabled and AlcoholOffer are true and TobaccoOffer is false. That pins down both directions of BoolConverter. It should also check that both image fields come back as the absolute URLs ImageUrlConverter builds. Giving ImageUrl2 its own value keeps its fallback to ImageUrl from hiding a failure.